The Android confirmation dialog sets its theme and icon with hard-coded numeric resource IDs. These values can change whenever resources are regenerated, which would silently break the dialog's styling or icon. It should reference the dialog theme and icon by name instead.

Right now the confirmation dialog builds its AlertDialog.Builder with the theme ID 2131427524 and calls SetIcon with 2130837569. These literals only work while the generated resource table happens to assign those exact numbers. Any change to the resources can reshuffle them, and then the dialog picks up the wrong theme or icon, or fails at runtime, with no compile error. The input dialog builder probably has the same theme literal. It should get the same fix so both dialogs keep sharing one theme.

The fix is to use the generated Resource class, with Resource.Style.DialogTheme for the theme and Resource.Drawable.dialog_icon for the icon. That way the compiler checks the names and the IDs follow whatever the build produces. I need to confirm that a style named DialogTheme and a drawable named dialog_icon exist in the project. The title, message, cancelable flag and the yes/no buttons wired to the TaskCompletionSource stay the same. A manual or UI test should confirm that the dialog still shows the expected theme and icon.